Two problems show up in this timeline control. First, after Init is called the control loses its link to the viewer core, so anything the new render does with the core fails until the host remembers to call SetActiveX again. Init should keep the core that was already set. Second, one key scheduled before the ratio start time aborts the whole key rebuild. Only the keys grouped so far stay, and the rest silently vanish. Such a key should be skipped and every other key rebuilt.

Init unsubscribes the mouse handlers, disposes components, reruns InitializeComponent and InitControl, then calls InitEvent. InitControl builds a fresh render, and that render's vizcore starts empty, so the link set through SetActiveX is lost. The control still holds its own vizcore field. The simplest fix is to hand that field to the new render right after InitControl, before InitEvent wires the handlers. I prefer this to making every caller repeat SetActiveX, which is easy to forget. The sibling controls get the same assignment and the same comment rewrite, and this matters more now that the render's rescaling paths call DeleteAniKey with vizcore. If the core was never set, the field is probably just null, same as before.

In the rebuild, tspantick is the key's offset from RatioStartTime divided by the ratio value and by 10. A key scheduled before that start gives a negative offset, and AddTicks on new DateTime() throws below tick 0. The catch at the end then stops the loop and drops the remaining keys. No view tick can hold a negative offset, so I check for tspantick < 0 and continue, the same way unscheduled keys are left out. A zero offset still passes. A test should build keys on both sides of RatioStartTime and check that dicKeyItem holds every non-negative one. It should also check that the render's vizcore survives a second call to Init.